The HTTP service class has accumulated naming and dead-code cruft that makes it harder to read and review. The public setter for the add-in manager is misspelled ("Mananger"), and that typo spreads to every caller. A local that holds the request's proxy object is named as though it were an address. The key used to find the language in the auth response has a misleading "reverse" name. Several request methods create a JSON serializer they never use, and one keeps a response string it never reads. This should be a cleanup with no change in behaviour.

The public static setter on SWXHTTPService is spelled setAddinMananger. Its comment says it must be called before initHttpCookieContainer, so callers depend on it. I'm renaming it to setAddinManager. The add-in startup code that passes mAddinManager right after it fetches the add-in ID has to change with it, or that project won't compile. I still need to search the whole solution, including any scripts or reflection, for the old name and update every caller. I'm not keeping an old-name alias. It would only carry the typo forward, and the compiler will catch any compiled caller I miss.

The other renames are local. In the proxy credential block, httpReq.Proxy returns a proxy object, not an address, so proxyAddress becomes proxy. The null check and the NetworkCredential assignment stay exactly as they are. In the language lookup, szReverseLanguageString holds the "language":" key used for the text-scan fallback, so I'm naming it for what it is. The pos > 0 test and the Substring/IndexOf logic stay untouched. That code still fails if the closing quote is missing, but that problem is out of scope here.

In the three request methods, each one builds a JavaScriptSerializer it never uses. The first one also assigns ReadToEnd to strAuth and never reads it. I'll drop the serializers and keep sr.ReadToEnd() as a bare call there. That way the body is still drained inside the try, and any read exception still goes to the existing catch. The other two still assign strAuth, which they use later. Once this is done I should check whether JavaScriptSerializer is used anywhere else in the file before removing its using directive. Nothing here needs new tests. A build of both projects, plus a smoke test where login sets the add-in manager and then makes authenticated requests through a proxy, should show the behaviour hasn't changed.